The host's drag command moves the finger from start to end in ten equal steps whatever the distance. On long drags each step covers many pixels, so the game may treat the drag as starting away from where the finger went down and miss the unit being dragged. Drags of any length should start where they were pressed.

Drag presses the mouse at from, steps through ten frames lerping toward to, and releases. A short drag is fine, but a drag across the map (as the end-to-end player test does when sending crew to the fire, the victim and the rescue area) jumps a tenth of the whole distance in the first frame. Probably the game's drag handling reads where the finger is once it starts moving, which for a big jump is already far from the pressed unit. So the step size has to be limited, not just the frame count.

I keep ten frames as the minimum and raise the count to the distance divided by ten, rounded up with CeilToInt. That caps each step at ten pixels. Drags up to 100 pixels behave as before, and a zero-length drag still gets ten frames. The lerp must divide by frames as a float. I will update the summary comment to match. The test to rely on is the whole-game player test: its long drags must select and move the right firefighter.